Printing the staff list or the list of employees with special-condition service from the StaffPrint screen saves a PDF and then hands it straight to an external viewer. It does not show it in the application's own PDF viewer dialog, which other print paths probably use. The staff printouts should appear in that in-app viewer, opened over the main window, so users see them the same way as other reports and stay inside the program. The PDF content, file naming and the "no data" warning should stay as they are.

Right now PrintStaffList and PrintStaffLgot in PrintFormService build the PDF through StaffPrintReportBuilder. They then call ReportOpener.SaveAndOpen with openInViewer: true, so the service itself decides how the file is opened and returns nothing. Because of that, StaffPrintViewModel has no way to route the result to _dialogService.ShowDialog_PDFViewer. The service is also reaching into UI behaviour that belongs to the view model.

I'll split the two steps. The service methods become SaveStaffList and SaveStaffLgot. They call SaveAndOpen with openInViewer: false and return the path it gives back, which I'm treating as the saved file path. That's worth confirming in ReportOpener. The view model then passes that path to ShowDialog_PDFViewer with _mainWindow as owner. I'm not adding a "show" flag or a viewer callback to the service, because that would keep it coupled to UI. Returning a path keeps it testable and lets callers choose the presentation. The renames make the new contract obvious, and any other callers of the old Print* names must be found and updated or they won't compile.

For an empty or null list the methods now return null instead of just returning. The view model already checks list.Count == 0 and shows "Нет данных для печати!" before calling, so the viewer shouldn't receive null from that path. Other callers would need their own guard. A null insurer still yields the "unknown" segment in the file name. I'll also update the view model's summary to say the PDF is shown in the viewer. Tests should pin down three things: the Save methods return a non-null path to an existing file for non-empty input, they return null for empty or null input, and they never launch an external viewer.